When an attack clip is longer than the time allowed for it, the avatar's attack animation plays slower instead of faster. SetAniTypeSpeed is meant to fit a clip into fMaxPlayTime, and ChangeAniSpeed is meant to fit attackN/attackNupper clips into iDelayTime × 0.1 s with some headroom. With a 1 s limit and a 2 s clip, the clip now plays at half speed and takes 4 s, so it overruns the attack delay and falls out of sync with gameplay. The clip should speed up so that it finishes within the allowed time. The doc comments should state the correct behaviour.

Both methods follow the same pattern. They compare an allowed time against an AnimationState's length, and only when the allowed time is shorter do they assign state.speed. SetAniTypeSpeed handles the attack case and uses fMaxPlayTime. ChangeAniSpeed walks the attackN and attackNupper clips, in two loops, each with a fallback single-clip branch, and uses avatarstatus.CurAttrib.iDelayTime * 0.1f as the limit plus a 0.9 factor. Every one of these sites sets speed to limit / length, and the ChangeAniSpeed sites then multiply by 0.9. That value is always below 1 inside the guarded branch, because limit is less than length there. So the clip is slowed down in exactly the case where it needs to be sped up. The Korean comment on those lines says the intent is to compute the speed needed to play the clip in a given number of seconds.

Unity plays a clip in length / speed seconds. To finish in `limit` seconds the speed has to be length / limit. For ChangeAniSpeed the 0.9 is clearly meant to leave a safety margin, so the clip should finish in 90% of the delay. That means the margin belongs on the target time, giving length / (limit × 0.9). Multiplying the inverted ratio by 0.9 would shave speed off and push the clip past the limit, which is the opposite of a margin. For the documented example (iDelayTime 10, 2 s clip) the speed becomes about 2.22 rather than 0.45.

I keep the guards exactly as they are. The check still tests the raw limit against length, not limit × 0.9. A clip whose length falls between 0.9 × limit and limit is therefore not rescaled and runs slightly into the margin. That matches the current gating, and changing the threshold is a separate decision. The else branches and the vehicle early-out also stay as they are. There are four identical expressions in ChangeAniSpeed, and all four must change together or upper-body and lower-body clips will drift apart.

Division by zero needs a look. Inside the guard, limit < length, so fMaxPlayTime or iDelayTime * 0.1f could be zero or negative and still pass. With the old formula that produced a speed of zero or below. Now it produces infinity or a negative speed. I should confirm with whoever owns the data that iDelayTime and fMaxPlayTime are always positive, and consider whether a positivity check belongs here.

Tests should pin a few cases. With fMaxPlayTime 1 and length 2, speed must be 2. With iDelayTime 10 and length 2, speed must be about 2.222. When the limit is greater than or equal to the length, speed must stay untouched in SetAniTypeSpeed and follow the unchanged else branch in ChangeAniSpeed. Both the attackN and attackNupper paths should get the same value, and the resulting play time, length / speed, should never exceed the limit. The summary comments get updated to match these numbers.